The reader has two problems with book archives. Chapter text that contains angle brackets or ampersands is rendered as HTML markup instead of showing the literal characters. A book whose archive holds entries like "../escaped.txt" writes files outside the folder it is unpacked into. I want chapter text always shown exactly as written, and archives that point outside the extraction folder refused with an error message.

When a chapter is built, each line goes into a `<p>` element as it is, and then every space becomes `&nbsp;`. A line such as `故事<b>开始</b>` therefore reaches the browser as a real bold tag. I'll escape `&`, `<` and `>` on each line before wrapping it. `&` has to be replaced first so the entities I add are not escaped a second time. The escaping also has to run before the space replacement, or `&nbsp;` itself would get mangled. The existing expectation `走&nbsp;在&nbsp;路上` covers that ordering.

For extraction, `UnZipFile` joins `unZipDir` with `theEntry.Name` and creates directories and files from the result without looking at it. I'll resolve the joined path with `Path.GetFullPath` and compare it against the full path of `unZipDir`. If it falls outside, I throw an `IOException` that names the entry. That exception probably ends up in the existing catch that sets `err` and returns false, but I still need to check that. A prefix check with `StartsWith` relies on how `unZipDir` is terminated, which also needs a look.

The tests should pin down three things. The first chapter must show the bold tags as escaped text. `UnZipFile` must return false for an archive containing `../escaped.txt`. No `escaped.txt` may appear in the temp folder, which the test deletes beforehand so a leftover file can't hide a failure.